When scrolling down in the page that hosts this user control, the bottom-end callback does not fire reliably when the user reaches the very end of the content, and the header does not react to downward scrolling as it should. Reaching the bottom should always be detected, and the header should follow the scroll.

In ParentScroll_Scrolled, the downward branch compares e.ScrollY against _maxScrollValue with a strict greater-than. A ScrollView normally stops exactly at its maximum offset, so OnScrollMatchedButtomEnd probably never fires at the real bottom. I also can't trust _maxScrollValue itself, because nothing in this handler ties it to the current content. So I'll recompute it on every scroll from the sender, as ContentSize.Height minus Height, which follows content growing or the view resizing. Then I'll change the comparison to greater-than-or-equal. If the content is shorter than the view, the value goes negative and the callback fires on any downward event. I should check whether that's acceptable.

The clamp in the same branch currently resets negative heights to zero, which probably stops the header from moving while scrolling down. I'll flip it so positive values are capped at zero instead. A test should scroll to exactly the maximum offset and confirm the bottom callback fires, and confirm that a downward scroll yields a non-positive height.